In the stamp's FixedUpdate, the local variable `velocity` does not hold a velocity. It holds the spring-and-damping acceleration that is clamped and passed to AddForce with ForceMode.Acceleration. The misleading name makes the physics harder to follow and tune. It should carry the name of what it actually is, and behaviour must stay exactly the same.

While the stamp is held, FixedUpdate works out a target height. That height is the desk surface plus .012 while a press is active, or plus Config.StampLift when not pressing. The method then computes (target − position)·320 − linearVelocity·32, clamps it to magnitude 140 and applies it with ForceMode.Acceleration. The summary above the method already calls this a spring with gain 320 and damping 32 clamped to an acceleration of 140. The result is an acceleration, yet the local is named `velocity`. That name clashes with `_body.linearVelocity`, which appears on the same line, and it invites a misreading such as assigning the value to the body's velocity. I am only renaming the local to `acceleration`. The constants, the clamp, the force mode and the press check are all left as they are.

This is a pure rename inside one method, so nothing else depends on it. It fits with a similar naming cleanup in the candle slot code, where `source` becomes `layout`. No behaviour changes. An existing test of spring settling or of certify-on-press timing should keep passing without modification.